Metadata child collections are addressed through separate per-type collection indices, such as one for database types, one for static record attribute values and another for table operations. Code that deals with metadata children has to know every one of these indices, and the naming differs from type to type. The database type should instead identify its metadata collection by the same shared index the other metadata owners use. Loading, merging, kind acceptance, property listing and emptiness checks must keep working exactly as they do now.

Today AbstractDatabaseType keys its metadata collection on CollectionIndex.AbstractDatabaseType_Metadata, and that key appears in many places. It is used in MetadataCollectionMetadata and in InnerLoadChildren when asking the loader for children. It is the key of the ChildrenWrapperPropertyDescriptor named "Metadata" in the specific properties. It is checked in MergeSequencesOrder through Match.SkipProperty. AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty all compare against it. The index is private to this one type. A component that wants "the metadata of this object" therefore has to branch per owner type. The sibling owners (MetaStaticRecordAttributeValue, AbstractTableOperation, AbstractLink) are moving to shared indices in the same effort.

The fix is to replace every use of AbstractDatabaseType_Metadata with the shared CollectionIndex.Metadata. I don't want to add a mapping layer that translates the old per-type value to the shared one. That would keep both names alive, and every new owner would have to register itself again. A straight substitution keeps each override's logic unchanged. Acceptance still requires an AbstractMetadataKind that IsAllowedIn(this). TryGetChildCollection still returns the raw _metadata field, even when it is the placeholder. The load-time read-only check and its FeaturesProvider flag stay as they are, and the merge still raises ChildMoved only when the order changed. Only the key moves.

This class reads and writes _metadata, and the lazily built specificProperties, inheritedProperties and propertyCollection lists. I'm declaring these fields directly on this partial class so its state sits next to the code that uses it. The sibling classes get the same treatment. I still need to confirm that no other partial part of AbstractDatabaseType declares them too, otherwise the build fails on duplicate members.

Sharing one index has a cost. The value no longer says which type owns the collection, so correctness depends on each override being reached only through the right object. My overrides test the index before falling back to base. So I need to check that AbstractURLSerializableType and its ancestors don't already handle the shared index for some other collection. If they did, this override would now shadow it. Any persisted or serialized form that records the numeric index also probably needs a look, to be sure the old per-type value isn't stored somewhere and expected on reload.

The other metadata owners need the same substitution, and I also have to search the whole codebase for leftover uses of AbstractDatabaseType_Metadata. Loaders, undo, scope and API code may pass the old value explicitly. If the old enum member is dropped, those spots won't compile, which helps. If it stays, they would silently miss the collection. It is probably cleaner to remove the old member once nothing references it.

Tests should check that a database type with metadata children loads them when the loader asks for the shared index. They should check that TryGetChildCollection and ChildCollectionIsEmpty answer for that index. AcceptsKindInCollection should accept an allowed metadata kind and reject other kinds, and the "Metadata" property descriptor should still resolve its children. A merge with reordered metadata should raise ChildMoved once, while an unchanged order raises nothing. A merge where SkipProperty is true for the shared index should leave the order untouched.